The Career tab of the live-mode sim panel has no test covering what it displays. It should show the selected sim's current job title and its pay, and the school button on that tab should switch to showing the sim's school level. These need pinning down against regressions.

The nearby tests use InLiveMode with seeded HudModel values and then check properties of the panel's child controls, such as Area.Width. No existing test covers the Career tab, so nothing confirms that CurrentOccupation's CurLevelJobTitle and PayPerHourOrStipend reach the screen, or that the school button shows CurrentSchool instead. I will seed a sim named Ann with an Intern job paying 20 and a school level of Pupil. Then I will click the tab button 0x1BA48C02 and assert two texts: the title "Intern" in 0x6525F03, and the pay line in 0x6525F04 rendered through the localisation key "Ui/Caption/CareerSelection:Pay (20)".

Next I will click 0x6525F22 and check that the same title control now reads "Pupil". Reusing that control is the edge case I care about: the school view should replace the job title, not add a second panel. Asserting on exact text rather than only checking the tab opened catches wrong data binding as well as a missing layout. Adding the test is the only change needed.